Two things in the app's start flow need fixing and pinning with tests. First, if the time-zone look-up during log-in answers with an empty body, a correct username and password should still land the user on the main tabbed screen; the look-up is incidental and must not block log-in. Second, removing one conversation from the Chats list should take only that row away. Any remaining chats must stay visible. Today the other rows can vanish, which leaves the list looking empty or wrong.

The chat-list adapter's Remove finds the row's index by user_id. It then calls mUsers.Remove(users), which depends on the caller passing the same instance. Next it calls NotifyItemRemoved for that index and then NotifyItemRangeRemoved(0, …), using the static fragment adapter's ItemCount as the count. That second call tells the RecyclerView that every remaining row is gone, so the surviving chats drop off the screen. I'll remove by the index already found with RemoveAt. I'll follow it with NotifyItemRangeChanged(0, ItemCount) so the remaining rows are rebound rather than declared removed. Add has the same mistake: it reports a range insert over the whole list right after inserting one row, so I'll make that a range change too. OnCreateViewHolder builds each holder with mUsers[_position].user_id, where _position is only the last bound position. That read is fragile after a removal, so the holder shouldn't take the id from it. GetItem's fallback to position - 1 hands back the wrong chat, and I'd rather it return null.

For log-in, an empty time-zone response probably makes the parsing throw. The log-in path still needs a look to confirm where that happens and to make it carry on without a zone.

The tests should pin both behaviours. In the log-in test I point Settings.TimezoneUrl at a path that answers with an empty body, log in, and check that Tabbed_Main_Activity appears with user_id set. I restore the URL right after the log-in tap, before those checks. In the chat-list test a third user messages first and "other" messages last, so other is at index 0. I then remove the entry at index 1 on the UI thread, let the host settle, and assert that other's row is still rendered and the third user's name is gone.